Coordinator.GetInterPoints currently throws, so anything that asks for the points where wall positions meet the line across the yard fails. For each wall position, it should return where that position lands on the coordinator's line when moved along the coordinator's facing.

Right now GetInterPoints throws NotImplementedException. That is the only reason the file pulls in System, so once the method is real that using can go. What the method needs to produce: the children of wallPositions are points, and each one should be moved along the coordinator's forward until it reaches the line across the yard that passes through the coordinator. I take that line to be the plane through transform.position with transform.forward as its normal. The offset along forward is the dot product of (transform.position − child position) with forward. Because transform.forward is always unit length, I can skip normalizing.

I'll iterate the Transform directly, the way SpawnGroup reads its children, so the output order matches child order. A child already on the line comes back unchanged, and no children gives an empty list. A test should confirm that every returned point has the same dot product with forward as the coordinator does, and that its sideways offset is kept.